The race tests leave two car behaviours unchecked. Nothing confirms that the engine sound's pitch rises as the car speeds up. Nothing pins down how collecting a boost pushes the car: it should push along the car's current motion, do nothing when the car is standing still, and push along an explicit angle when one is given. I want both covered so that regressions surface.

The existing speed test drives the car for 100 steps and checks that its speed lands between 7.5 and 8.3. It then checks turbo and braking, including the brake light and the brake sound volume. It never looks at the engine's AudioSource. At that known speed I can assert that the engine pitch sits between 1.2 and 1.3. That ties the audio to speed without guessing at the exact formula.

For boosts I am writing a separate test. A boost with no angle goes along the velocity direction, so on a stationary car after ToInPlay the speed should stay 0. After I set the velocity to (2, 0), a boost of 7 should give an x velocity of 2 + 7/mass. That shows the boost is an impulse scaled by rigidBody.mass, not a raw velocity change. A boost at a 90° rotation should make the y velocity exactly 7/mass, which also confirms that y started at zero. I compare to three decimals so small float error does not fail the test. If the rotation overload does not exist yet, it still needs adding on the car. The run asset manager tests also gain checks for clearing the asset list and for marking the manager dirty, but those are separate from this file.